Reopening the user preference dialog checks the wrong role toggles. Once a role is saved, any other role whose label text appears inside the saved value also shows as selected. Only the roles actually saved should appear checked, so that saving again doesn't silently add roles the user never picked.

When the preference view builds its role toggles, each RoleTog[i] is switched on if prefenceInfo.role.Contains(RoleStr[i]) is true. That is a substring test on the stored string. The test's comment says role 7's label contains role 6's label. So saving "非音乐专业在读" also lights role 6 when the dialog reopens. Instruments are stored joined with '|' (for example "钢琴|尤克里里"), and role is probably stored the same way. So I split role on '|' and require an exact match with System.Array.IndexOf. A single value still works, since splitting a string with no '|' gives one element. Any labels that contain another label are covered as well, not just this pair.

The test selects Role/7, confirms via Data.MetronomePreferenceInfo that the saved role is "非音乐专业在读", then reopens the dialog. It asserts Role/7 is on and Role/6 is off, which pins the exact-match behaviour. The instrument toggles probably use Contains the same way and still need a look.